Several problems in this report screen. When I pick "File" as the output and run the report more than once, the "create File?" confirmation opens the save dialog once for each earlier run, not once. Adding a group code that is part of a longer code already in the list (AB next to ABC) is quietly skipped. The report header always says "All Product", even when I chose a single product. An exchange with no SEBI registration number should not stop the report. I want one save prompt, exact code matching, and the right product name.

Today the file-output branch attaches a new lambda to MyMessageHelper.Closed every time it runs and never detaches it. Closed is a shared event, so each later confirmation fires every earlier handler too, and the user gets several save dialogs. Detaching right after ShowConfirmation won't work, because the confirmation is probably asynchronous and the handler would be gone before the user answers. So I'll put the lambda in an EventHandler variable that starts as null, so the lambda can refer to itself. It unsubscribes as its first statement, before the CloseFlag check, so the cancel path cleans up too. The same leak exists in the MergeAccountCodes screen and in the MIS report error handlers, and I'll fix those the same way.

The group merge tests _OldString.Contains(_Grp), which is a substring test. So AB counts as present when ABC is there. I'll split the existing text on commas, trim each piece, and compare whole codes against the trimmed _Grp. This needs System.Linq in scope, which I should confirm. MergeAccountCodes has the same flaw, and its comment describing the substring behaviour has to be rewritten.

For the header, tcProduct should show objFinFilterCriteria.ProductName when ProductSelection is 1, and keep "All Product" otherwise. For the SEBI line, item.SEBINO.PadRight throws on null. I'll wrap it in Convert.ToString, but I need to check the declared type of SEBINO. The string overload of Convert.ToString returns null unchanged, while the object overload returns an empty string.

Tests should cover these cases: merging AB into "ABC" adds it, and merging ABC into "AB, ABC" does not. Running file output twice gives exactly one save dialog per confirmation. A single-product run shows that product's name in the header. A null SEBINO produces blank padding instead of an exception.